Two problems in the main window. The View > Statusbar menu item does nothing when clicked, so the status strip can't be hidden or shown. And when several main windows are open in the same process, the report header entries pile up as duplicates each time one loads its saved settings.

Right now mnuiViewStatusbar_Click has an empty body, so the menu does nothing. The fix is to set statusStrip.Visible from mnuiViewStatusbar.Checked. This probably relies on the item having CheckOnClick enabled, so Checked has already toggled when the handler runs. I still need to confirm that in the designer. The toolbar handler next to it is worth a look for the same pattern. The AutoSize removals on the forms suggest hiding the strip should no longer resize the form. That is a likely reason they go along with this.

At startup, clsSharedProp.dsReportHeader.dtReportHeader is filled by ReadXml on ReportHeader.Xml. That table is shared across every main window in the process, and ReadXml merges rows into whatever is already there. So each new window adds another copy of the rows. Clearing the table just before reading makes each load replace the contents instead. I prefer this to guarding against a second read, because then each window sees the current file. A test should open two main windows and check that the row count matches the file. It should also check that toggling the menu item flips the strip's visibility.